The mod list window has some small code-quality problems that make it harder to read and search. The mod record's thumbnail property is misspelled as "Thubmnail", both in its declaration and in its doc comment, so anyone searching for "Thumbnail" misses it. The install/uninstall button stores its state in a variable called `type`, which says nothing about what it holds. Several ImGui labels use string interpolation even though they have no placeholders. I want these cleaned up so the code reads correctly, with no change to what users see or how the window behaves.

The private `ModItem` record declares a `Task<string?>` named `ThubmnailTask`. The detail pane pattern-matches on it (`IsCompletedSuccessfully: true, Result: not null`) before passing the result to `_imageService.GetFromPath`. The doc comment above the record uses the same misspelling. The name is only a typo, but it defeats search and invites the next person to spell it correctly and hit a compile error.

Since the record is private to this class, renaming it to `ThumbnailTask` should stay inside this file. I'll update the declaration, the pattern match in the detail view, and the doc comment. The record is positional, so the constructor parameter is renamed as well. Any place that builds a `ModItem` positionally keeps working. A named argument using the old spelling would fail to compile, which is easy to catch. I still need to check that nothing outside the class refers to the property by reflection or by string. That seems unlikely for a private nested record, but it needs a look.

In the install/uninstall block, `var type = Installed.Contains(_selected.Id)` is a bool that decides the button label and whether to remove or add the id. Calling it `installed` makes the ternary and the `if` read as plain English. The logic stays the same: true shows "Uninstall" and removes, false shows "Install" and adds. Several label strings also use `$"..."` with no placeholders: the search box ID, the "Description", "Mod Description" and "Details" tab items, and the "Mod URL" link. These become plain literals. The resulting strings are identical, so ImGui IDs and tab state are unaffected.

Nothing here should change behaviour, so there is little for a test to check beyond the build succeeding. If the thumbnail path is covered anywhere, the useful check is that a completed task with a non-null path still produces an image, and that a pending or null-result task still shows nothing. I'm deliberately not widening this into other refactors of the window, such as how `Installed` is mutated and then saved. The comment there already explains that pattern, and changing it would be a behavioural change this rename-only task should not carry.